The spawner coordinator has two behaviours that no test checks. The first is manual wave spawning driven from a PlayMaker FSM through the StartSpawnerWave action. Each wave should start only on request, raise its completion event once cleared, and loop back to the first wave without ever signalling the end. The second is how a triggered coordinator interacts with checkpoints. Respawning before any checkpoint is reached should reset it. Respawning after a checkpoint was activated mid-fight should bring back the saved state. Both are easy to break without anyone noticing, so both need tests.

The test level host cannot exercise checkpoints today. Its level loader only ensures a LastUpdateObserver exists, with no respawn system or camera system alongside it. It also decides a load is done by comparing the active scene name. So the other file has to create those systems on a persistent object when a level is loaded. It should wait until the scene builder has actually run, and it needs two helpers: one that activates a named checkpoint, and one that triggers a quick respawn. With those in place, this file can drive checkpoints the way a RespawnPoint would.

For manual waves I drive the coordinator through a small PlayMaker director FSM. It has a "Wait" state that moves on a NEXT event to a "Start" state running StartSpawnerWave, pointed at the coordinator's GameObject, and then returns. Calling coordinator methods directly would be simpler, but it would skip the action designers actually use, and that action is what I want to pin down.

The wave test has to cover several points:
- Nothing spawns in a short bounded run before the first NEXT.
- Each NEXT produces exactly one live character, at x 10, then 20, then 10 again, which proves the loop wraps.
- Once the wave is killed, the completion count reaches the wave number.
- Nothing new appears until the next request.
- The end event never fires.

A small KillAll helper that sets every live character dead keeps the loop readable.

The checkpoint test uses a triggered coordinator subscribed to both checkpoint activation and respawn. It must not spawn until Activate is called, and then two characters are live. If I respawn with no checkpoint reached, the coordinator should be disabled and nobody left alive. I then activate it again, activate "Checkpoint1" while the fight is running, and respawn. The coordinator should probably stay enabled with both characters still present, showing that the state saved at the checkpoint is what gets restored, not a fresh reset. Whether the coordinator rebuilds those characters or leaves them alone still needs a look, so I only assert the count.